Sims whose bedtime is before midnight and wake time after it stop sleeping once the clock passes midnight. They should stay in, or go into, sleep for the whole stretch from bedtime until their rise time, including the early-morning hours.

The sleep check currently requires GameStatePlayGame.TimeOfDay to be at least sim.SleepTime, and then accepts either a window that wraps past midnight (sim.RiseTime below sim.SleepTime) or a current time before the rise time. That covers the evening part of a wrapping window. It never covers the part after midnight. Take sleep at 22 and rise at 6: at 2 the time is below SleepTime, so the whole condition is false. The sim does not get a SimOrder_Sleep order pushed, even though it should still be asleep.

I'll keep the existing clause as it is and OR in a second clause. That clause applies only when the window wraps (RiseTime less than SleepTime) and the current time is before RiseTime. I'd rather not normalise times into a helper. The explicit extra clause is small and leaves the non-wrapping case untouched. The body that checks BrainOrders.IsTop<SimOrder_Sleep>() needs no change.

Tests should pin the behaviour down with sleep 22 and rise 6. The sim should sleep at 23 and at 2, and stay awake at 6, at 7 and at 21. A non-wrapping window such as 1 to 5 should still sleep at 3 and not at 0.